The chart settings dialog fails on two ordinary inputs. Pressing OK throws an error if any of the price, percent or new-price boxes is empty, even a box for a chart type the user did not select. The period start and end dates are also saved mangled if the text has non-digit characters but no slash after the first character, for example a date pasted with dashes or one starting with "/". An empty box should keep its current setting. Such dates should be stored as plain yyyy/MM/dd, as the date check already treats them.

In the OK handler, once the contract month and stock code are set and CheckParam passes, all six text boxes are passed to System.Convert.ToInt16 or ToSingle. The comment next to it admits that CheckParam validates only the selected chart type's group and the term. It relies on Reset having filled every box. So if the user clears a box that belongs to an unselected chart type, converting the empty string throws, and the dialog blows up for a value the user was not even using. I don't want CheckParam to start validating unselected groups, because that would block the user over settings that don't matter. The smaller fix is to treat an empty price, percent or new-price box as "no change" and keep the current member value (mPFPriceChangeFrame, mPFPriceChangePrice and the rest). mNonTimeChartTerm stays converted directly, because CheckParam covers the term. I'll update the comment to match. A box with other non-numeric text would still throw. That is a separate matter I'm not taking on here.

The date formatting has the same kind of wrong assumption. When IndexOf("/") is less than or equal to 0, the code assumes the KeyPress filter left only digits and cuts the text at offsets 0, 4 and 6. But the condition is also true when the slash sits at position 0. Pasted text may also get past a key filter. In those cases IsDate has accepted the value after ignoring its non-digits, yet the substring split still runs on the raw text and stores garbage like "/202/00/30". The fix is to drop the non-digits with a regex before splitting, the same way IsDate handles it, so both agree on what the date is. It is probably worth checking IsDate itself to confirm it really strips non-digits and requires exactly eight digits, since the split relies on that.

Edge cases: a leading slash, dashes or spaces inside an otherwise eight-digit date, and text with a slash later in the string, which keeps the existing slash path untouched. For the numeric boxes, the cases are an empty box of either the integer or the float kind, with every other box still converted normally.

Tests should cover three things. OK with an empty box for an unselected chart type returns OK and leaves that field's previous value. Start and end values such as "2020-03-05" and "/20200305" become "2020/03/05". A plain "20200305" still formats the same as before.